The layout-settings code this method produces sets properties (TopSeparation, MajorRowSeparation, MinorRowSeparation) on the layout object. That property-style output should be replaced with statement-style calls that the target scripting form accepts, so the emitted text is valid there.

Today the method starts from string.Empty and appends one line per spacing setting whose Value differs from its DefaultValue. Each line is property assignment text such as "{0}.TopSeparation={1}", written against the name held in me with no trailing semicolon. LevelSpacing maps to TopSeparation, BranchSpacing to MajorRowSeparation and NodeSpacing to MinorRowSeparation. If every setting is at its default the result stays empty, which the comment above the method relies on. The property-assignment form apparently no longer fits the consumer, so I am switching each line to a function call that takes the layout name and the value, ending in a semicolon. The new names are SetVerticalSeparation, SetBranchHorizontalSeparation and SetNodeHorizontalSeparation.

I am keeping the same conditions and order, so the default case still produces the empty string. Value formatting also stays on string.Format's default. Locale-dependent decimal separators may still need a look. Whatever parses or runs this text, and any expected-output fixtures, probably need updating too. A test should check the exact text for each non-default setting and for combinations, and check that all-default input gives an empty string.